Two methods, SupportedLookupTypes and GetLoyaltyCheckInfo, each copy a deserialised list into a result array through a local variable named only "tmp". The name says nothing about what the list holds, so the copy loops are harder to read and review. Give these locals descriptive names without changing what either method does or returns.

Both methods follow the same pattern. When the response is not an error, they call response.GetValue to get an IList, allocate an array of the same Count, copy each element over by index, and pass the array to Debout.WriteFunctionReturning. In both places the list is held in a local called tmp. The name is vague, and because the two methods use it for different element types (memberLookupType and LoyaltyMemberCheckInfo), it gives a reader no clue about the contents. I will rename it to lookupTypes in SupportedLookupTypes and checkInfos in GetLoyaltyCheckInfo, and update every use in the allocation, the loop bound and the element copy.

I am deliberately not replacing the loop with ToArray or another approach, even though it would be shorter. The goal is readability with no change in behaviour, and keeping the loop makes that obvious. Both locals are scoped to their own methods, so no other code is affected. Existing tests should still pass unchanged: each method should still return an array with the same length and elements in the same order as the deserialised list.